The horizontal paging code is hard to read and review. Local names are misspelled or meaningless: the scroll drift is called "DridtedIndex" although it is a pixel distance, the snap target is "dX", the previous page is "temp", and the scrolling flag parameter is "bSctolling". Some arithmetic also carries divisions by 1 that do nothing but suggest scaling happens. I want these parts to read plainly, with names that say what each value is and formulas without no-op steps. Paging, snapping and shrink behaviour must stay exactly the same, since this code decides which page a swipe lands on.

The layout pass computes MaxDistance, the distance from the resting slot at which a page is fully shrunk. It then measures each page's distance from that slot at the current scroll position. Both formulas contain divisions by 1: LayoutParameters.Width / 1, ScrollX / 1, and a trailing / 1 around the whole MaxDistance expression. Width and ScrollX are integers, so dividing them by 1 returns the same integer. The outer / 1 acts on a value that is already double because of the (double)2 * TCBJ term. All of these are identities. Dropping them keeps MaxDistance a double, and the distance stays an absolute value cast to double. The comment's example (width 1000, TCBJ 100, JMBJ 20 gives 780) still holds, and I can check the simplified formula against it by hand.

In the touch-up handler, DridtedIndex is ScrollX minus beforeXScrollX. That is a horizontal drift in pixels, not an index. I'll call it driftX. Its use doesn't change: if the drift's absolute value exceeds mTouchSlop, or the fling velocity's absolute value exceeds snapVelocity, the view moves one page. A negative drift goes to CurrentScreen - 1 and a positive drift goes to CurrentScreen + 1. A drift of exactly zero with a fast fling matches neither branch, and I leave that path as it is. In the snap-to-destination method, dX is really the index of the nearest page: ScrollX plus half of pageSpacing, integer-divided by pageSpacing. The parameter it feeds into snapToScreen is already called whichScreen, so I use that name for the local too.

In snapToScreen, temp holds CurrentScreen before the target is clamped and applied. Later it is compared with CurrentScreen to decide whether to call RefreshPageView. oldScreen says that directly. SetIsScrolling's parameter bSctolling is a typo; scrolling reads correctly. The early return when horizontalPages.isScrolling already equals the value stays, and so does the assignment. The Chinese summary comment on that method can stay, and only the param tag changes to match the new name.

I'm not changing behaviour, so I'm not restructuring anything: no new helpers and no reworked snap logic. Keeping the fixes to names and identity operations lets someone confirm line by line that nothing moved. The same kind of cleanup applies to sibling views: the yDisatance typo in the scroll view's intercept logic, the vague a and s locals, the mDeltaX/mDeltaY locals in ViewFlow, the aa loop variable, and the AndroidScrolView11 class name. All of these are private or internal, but the renamed nested class needs its construction site updated too. I should search for any other references to these names before finishing.

A test should pin down that behaviour is unchanged. MaxDistance for width 1000, TCBJ 100 and JMBJ 20 should still be 780. A drift past the slop should move exactly one page in the drift's direction. A fast fling below the slop should also move one page. A small, slow drift should snap back. The snap-to-destination rounding should choose the nearest page, with the result clamped to between 0 and ChildrenCount - 1. RefreshPageView should run only when the page actually changes.